In the single-player controller `main`, the local variables that hold freshly instantiated objects are called `gobj`, `gobj1` and `gobj2`. The same name means different things in different places. In `Start` and the "g" block, `gobj1` is the intro text or the lighting flash. In the "h" and "j" blocks it is the spell image and `gobj2` is the lighting. In the death branch `gobj` is the death effect. This makes the casting code hard to read and easy to edit wrongly. The names should say what each object is, consistently with the two-player controller, and behaviour must not change.

Each spell handler in `main` instantiates between one and three prefabs at the top of its `if` block, then sets their position and rotation in a four-case switch on `direction`. The "g" hit creates `hit` and `lighting`. The "h" and "j" spells create a hit prefab (`expeHit` or `sempraHit`), an image prefab (`expeImage` or `sempraImage`) and `lighting`. `Start` creates `introText`, and the death branch creates `death`. All of these locals are generic `gobj` names with numeric suffixes.

The trouble is that the suffixes don't line up across blocks. `gobj1` is the lighting flash in the "g" block but the spell image in "h" and "j". There, lighting becomes `gobj2`. Anyone tuning a light offset, such as the +1.1f / -1 / ±0.8f positions, can easily edit the wrong object. The rotation comment in case 0 already warns that the raw Quaternion values must change together with the matching light rotations, and that is hard to follow when the light's name shifts between blocks. The two-player controller `main2p` already uses `hitInstance` and `lightingInstance`, so `main` is the odd one out.

I'll name by role. The projectile becomes `hitInstance`, the flash `lightingInstance`, the spell image `imageInstance`, the intro text `introTextInstance`, and the death effect `deathInstance`. I considered naming by prefab, like `expeHitInstance` or `sempraImageInstance`. I'd rather keep role names, because each block is its own scope and reusing the same three names makes the parallel structure of "g", "h" and "j" obvious. Extracting a shared helper for the four-direction placement is tempting given the duplication. That would mean reasoning about the asymmetric offsets, which are 1.7f for the spell hit against 1.1f for the lighting, and -1.6f against -1. I'd also have to handle the fact that only some casts spawn an image, so I'm keeping this purely a rename.

Edge cases are really about scoping. Each `if` block declares its own locals, so reusing `hitInstance` and `lightingInstance` across the "g", "h" and "j" blocks doesn't collide. I need to check that no new name shadows a field in `main`. The fields seen here include `hit`, `lighting`, `introText`, `death`, `expeHit`, `expeImage`, `sempraHit` and `sempraImage`, and none of the new names match them. Every use inside each switch case has to be renamed, and so does the image placement, which reads the static `positionx`/`positiony`. Missing one would fail to compile, so the compiler catches mistakes. Behaviour stays identical, including the existing quirk where an out-of-range `direction` leaves the instances at prefab positions with no sound or cooldown. I'm not touching that.

Alongside this, `main2p` still calls its crucio image `hitInstance2`. I'll rename it to `imageInstance` there too, so both controllers use the same vocabulary. Other scripts can't see these locals, so nothing else should need updating. A quick search for `gobj` in the project is still worth doing to catch any leftovers.

For verification there's no new logic to test. The useful check is that it compiles, and that in play mode each spell still spawns its hit, image and light at the same offsets and rotations for all four directions. The cooldowns in `nextHit` should advance by `hitRate` just as before. Spawning the intro text at `positionx`, `positiony` and the death effect at the player's position should also be unchanged.